The LittleMarket scripts are cluttered with redundant numeric casts. Float constants are written as (float)(-0.1) or (float)0.439, an int argument is written as (int)(1), and array indexes get a (int) wrapper even when the value is already an int. The pay button script is one of many files like this. These casts make the movement and fade calls hard to read and hide the real values.

I want the constants written as plain float and int literals. The behaviour must stay exactly the same: the same offsets, speeds, fade parameters and conditions as today.

In the pay handler, nb_touch selects what happens. On the first touch it nudges "payer" by -0.1 in x. On the second touch it returns early if fl_payer is already 1. Otherwise it fades with 0.7 and 1, slides "mainouverte" by 1.78 and "portemonaie" by -1.08, pulls "tirette_balance" by -1.65, calls InitCaisse, and, when Mode_Game is 1, moves "cartebleue" to 0.439, -0.873. Every one of those numbers is written as a double literal cast to float, and the fade's second argument is cast to int from an int literal. The casts do nothing except add noise.

I plan to rewrite each one as a float literal with the f suffix, such as -0.1f, 1.78f and 0f, and pass 1 straight to Fade. A double literal cast to float and the matching f literal should give the same float value, so the behaviour should not change. I am not introducing a shared constants table, even though the same offsets appear again in the list-driven pay path. That would be a refactor with its own risks. This change is meant to be cosmetic only.

Other files need the same cleanup and should stay consistent with this one: the basket, the pay-from-list path, the options spinner, and the note and coin scripts. In the note and coin scripts I only drop an (int) array-index cast once I have checked that the index field really is an int. Otherwise the code would stop compiling or would silently change meaning. The speed terms like 16.0f*delta are already float and stay as they are. No new test is needed beyond compiling cleanly. If I want a regression check, it should assert that the positions reached after the first and second pay touches match the values from before the cleanup.